The home screen code in HomeView builds its Charts/Achievements row with local variables called `grid2` and `ach`. These names say nothing about what they hold, so reading the layout means tracing every use. The same problem shows up elsewhere in the UI code, with names like `sc`, `title_text`, `label2`, `button2`, `o`, and a `heights` array that actually holds widths. Rename these locals so each one says what it represents. Nothing on screen or in how the app behaves should change.

In HomeView the button stack gets a grid with three star columns, 1.5, 0.1 and 3.4. The Charts button sits in column 0 by default, and the Achievements button is placed in column 2 with Grid.SetColumn. That grid is then added to `buttons`, followed by the Stats and "How this App works..." buttons. The logic is fine, but `grid2` only records that this was the second grid someone wrote, and `ach` is an abbreviation. The comment above the block already calls this the Charts row, so I'll name the grid `chartsRow` and the button `achievements`. The comment then matches the code.

I'm only renaming locals, not pulling the row out into a helper method. A helper would be a bigger refactor than the goal calls for, and it would change how the constructor reads. Column widths, colours, heights and the order children are added to `buttons` all stay exactly as they are. Since both names are local to the constructor, nothing outside the method can be affected. The long line that adds the row and two buttons at once stays as one line; I'm only changing the identifier in it.

The same naming pass covers the other views. The misleading names matter most. In AnimatedTable, `heights` holds hand widths and `sequential` holds left x positions, so they become `widths` and `lefts`. Similarly, `operand` in StrategyService.Compare is really the comparison operator and becomes `comparison`. There is no new behaviour to test. The check is that the project builds and that the home screen still shows Charts at about 30% of the row and Achievements at about 68%.